The asset model that the AM routes return cannot say whether an object is a template or is active. It also cannot carry the object's properties keyed by name or the services offered for its class. Clients that ask for $expand=propertyMap or $expand=services get nothing back. The model should carry these so those responses can be described and serialized.

The asset object class in Mimerex.RestApi.Models.AM already ends with a Properties collection of ObjectProperty, serialized as "properties" with EmitDefaultValue = false. It has nothing for template or active state. It also has no slot for a name-keyed property view or for the services of the object's class. So the expand options propertyMap and services have nowhere to land in the contract. I'm adding IsTemplate and IsActive as nullable bools. That way a query which doesn't read those columns simply omits them, rather than emitting false, which would be misleading. PropertyMap uses the new ObjectPropertyMap type, which wraps a Dictionary<string, object>. This is better than reshaping the existing Properties list, which current clients probably rely on.

Services reuses Mimerex.RestApi.Models.SD.Service and is fully qualified in the code. Every new member follows the existing omit-when-default pattern, so responses without an expand stay unchanged. Whatever fills these fields on expand still needs a look. A test should check that propertyMap and services appear only when expanded, and that null flags are absent from the JSON.